The tutorial manager keeps a public completion flag that it sets near the end of the tutorial sequence, just before the "tutorial completed" text is shown. That state is redundant or misleading. It should go away so the tutorial's finished state is not tracked in two places that can disagree.

Tutorial_Manager exposes a hidden public bool, tutorialFinished, and sets it to true inside the coroutine right before calling rc.ru.ShowTutorialActionInfoText with the TutorialCompleted string. After that the coroutine waits three seconds and fades the screen. Judging by how the field is used here, it only records "we reached the end". Completion is probably already shown by the flow itself: the final message, the fade, and whatever follows. So a separate flag is dead or duplicated state. Resetting it to false instead would not fix the duplication, so I am deleting it.

The real risk is other code reading tutorialFinished, perhaps to gate input, spawning or saving. I still need to search the project for every reference and either remove it or replace it with whatever actually marks the end of the tutorial. Scene or prefab serialization is not prevented by [HideInInspector], which only hides the public field from the Inspector. A test should check that the tutorial still shows the completed text, waits, and fades as before, and that nothing relied on the flag.